In the alert popups' fade-in and fade-out, the local holding the curve-evaluated value is named `timer`. That is misleading, because it is a normalized progress fraction passed to Mathf.Lerp, not a time. Rename it in both popup classes so readers don't mistake it for elapsed time.

The fade code keeps the real time in `_currentTime`, which grows by Time.deltaTime each frame. It divides that by `_fadeInTime` or `_fadeOutTime` and runs the ratio through `_fadeInCurve` or `_fadeOutCurve`. The result goes into a local called `timer`, which then serves as the interpolation factor for `_panel.alpha`. The name suggests seconds, sitting next to `_currentTime`, when the value is really a 0-to-1 progress fraction (probably, assuming the curves map into that range). Calling it `percent` says what it is. I'm keeping it a plain rename rather than inlining the call into the Lerp, since the named intermediate helps readability.

The same pattern is copied in AlertPopup and AlertPopupOneButton, in both the fade-in and fade-out branches. I'll rename all four so the two classes stay consistent. Whether the duplicated fade logic should move into AbstractPopup is a separate question. Behaviour doesn't change, so no new test is needed beyond confirming that the fades still run as before.